The risk/reward drawing's order settings and drawing settings sheets show parameter kinds that the Android drawing settings list has no row layout for. These are the choice rows (order type, direction, calculation mode, profit type), the fixed-ratio switch with its ratio, and the risk/reward line width and dash. Each needs a proper row so users can read and edit it.

The drawing item template selector maps view model types to a layout and a view holder through an ordered list of predicate tuples. It already covers magnet type, value step size and risk/reward calculation values. Anything unmatched probably goes to the fallback selector, which has no row suited to these risk/reward parameters. So I add three entries that point at the new view holders and layouts. Choice rows are matched by the IRiskRewardChoiceParameterViewModel interface, because several enum-backed choices share one row. Fixed ratio and protection settings are matched by their concrete types.

The order of entries matters if the first matching predicate wins, which seems likely. An earlier broad check, such as the IValueStepSizeParameterViewModel one, could catch these view models first. I still need to confirm that none of the new types implement an earlier-matched interface. The new sheet view builds the selector with a null fallback, so any unmatched parameter there needs checking too. A test should assert that each new view model type resolves to its intended layout and view holder.